The gameplay scene builds its logo and tutorial hand as bare images with no text, so nothing on screen says what the game is or how to play. The logo should read "CLIMB" and the tutorial should say "Hold to charge, release to strike". Separately, the best-score sign's text object needs a name that can't be confused with the main score text.

Right now the UI setup creates `ui.logo` and `ui.tutorHand` with `Make.Image` under the canvas, and nothing else. Unless their sprites carry the wording, the player sees an empty logo and a hand with no instruction. The simplest fix is to parent a `Make.Text` label to each image's transform. The logo label is "CLIMB" and the hand label is "Hold to charge, release to strike". Because they are children, they follow the existing show and hide logic for free. `tutorHand.SetActive(false)` still runs after the text is attached, so the instruction starts hidden and appears whenever the hand does. I prefer this to putting separate text objects on the canvas, which would need their own toggling.

The best sign's TextMesh child is currently named "Score". That is easy to mix up with "ScoreText" on the canvas if anything looks objects up by name, so I'm renaming it "BestSignScore". Other code that finds that child by name probably needs checking. I should also check how `Make.Text` sizes and anchors a child under an Image, so the text fits inside it. A scene test should assert that the logo and tutorial-hand objects each have a child Text with exactly these strings, and that the tutorial text is inactive at start.